An area template keeps its items in a flat list on the area root. The maps and tests expect those items to sit under an "Items" child object instead, addressed by paths like "Area2/Items/Chairs2". The area template should model that Items child holding the item objects, so the prefab builds the items there rather than directly under the area.

Right now MapAreaComponent has a public List<MapItemBase> Items, and its comment says the prefab builds the items as children of the area. Lookup goes through a dictionary keyed by object name, and the comment says the map also finds MapItemBase objects deeper down. The scenes and tests, though, address items by paths such as "Area1/Items/Sofa" and "Area2/Items/Chairs2". So the hierarchy needs an "Items" object between the area and its items.

I'm changing the area's Items field to reference a small MapItemGroup component on that child. The group holds the List<MapItemBase> the prefab instantiates from, so the area keeps one typed handle on the child. Name lookup through GetItem and the dictionary stays as it is. The prefab-building code and any serialized area data that filled the old list probably need updating to fill the group instead, and I still need to check those. A test should confirm that GetItem("Table2") still resolves through the nested child and that items are found under "AreaN/Items/".